In the log line formatter, the two timestamp-delta blocks store a tick difference in a local called `msecs`. The name says milliseconds but the value holds ticks, which misleads anyone reading or changing the conversion. Rename it so it states what it holds. The log output must stay exactly the same.

In both the `showDeltaStartup` and `showDeltaPrevious` blocks, a local named `msecs` holds `dateTime.Ticks` minus a stored timestamp. It only becomes milliseconds when it is divided by `TimeSpan.TicksPerMillisecond` inside the `AppendFormat` call. The name invites a double conversion, or dropping the division on the belief that the value is already in milliseconds. I am renaming the local to `ticks` in both blocks. I am not converting up front and keeping the name `msecs`, because that would change the expression for no gain. A pure rename leaves behaviour untouched.

Each local is scoped to its own `if` block, so the two renames do not clash. No other references need updating. `previousTimeStamp` still advances only inside the `showDeltaPrevious` branch. The formats `{0,6:D}` and `{0,4:D}` stay as they are. Any test should simply confirm that the output for both deltas is identical to before, including values wider than their fields.